The DestroySystem still carries a leftover dependency on the NAT traversal library, and it reaches the ground check through the level-entity extensions. The ground test should live with the ground component itself, and the stale import should go, so that this file builds cleanly against the reorganised level model.

DestroySystem places a decal where a destroyed entity was. It builds a world rect around the entity's center, sized by decalInfo.worldSize, and asks environment.EntitiesWithinRect<GroundComponent> for the surfaces under it. The filter it passes today is LevelEntityExtensions.IsGround. The level model is being reorganised, with Tile and TileObject as the serialized data, so the ground predicate now belongs alongside GroundComponent as GroundComponentExtensions.IsGround. I only repoint the method group. The rect, the query and the IsEmpty branch stay as they are. I also drop the unused NATTraversalUnity using, because nothing in this file references it.

I still need to confirm that GroundComponentExtensions.IsGround has the signature the delegate parameter of EntitiesWithinRect expects. I also need to check whether any other callers of the old LevelEntityExtensions.IsGround remain. A test should show that decals still land only on ground entities within the rect and are skipped when no ground is there.